Game time is moving from a raw number to a dedicated time type, and the feast moment's checks on remaining time no longer fit it. Food ordering and the one-time speech must keep firing at exactly the same thresholds as before.

FeastMoment subtracts `Manager<TimeManager>.Instance.seconds` from `notification.timeframe.At()` and compares the result directly with float literals in two places. Food is ordered only while the gap is strictly greater than 306.00003f, and the speech starts when it is strictly less than 251.99998f, guarded by `hadSpeech`. With the time type changing, that difference is probably a wrapped value that does not compare with a float directly. So in both checks I read its `.value` and compare that.

I could add float comparison operators to the new type instead. But that would bring back the silent mixing of units this migration is meant to end. A `(float)` cast, as used elsewhere, would also work, but `.value` matches the other condition classes that subtract timestamps. The literals and the strict `>` and `<` stay as they are, so the behaviour should not change. Other callers of `seconds` across the project need the same treatment. A test should check that food is ordered just above 306.00003 and not at or below it, and that the speech fires once below 251.99998.